The data layer refers to OBIEE account types and web service versions by several different names. In the file that loads an account's related accounts, a group is "Group", a user is "User", a role is "Role", and the 10g service is "Ver10g". Other loaders use "USER", "APPROLE", "CATALOGROLE", "OBIEE_10G_WEBSERVICE" and "OBIEE_11g". The shared enums are being unified, so this loader must use the agreed names: CatalogGroups, Users, Roles and Version5. It has to build again and keep fetching the same groups, roles and members for each service version.

The method checks `model.Obiee_webservice_version`. When it equals the 10g value it builds a `Service_10G.SecurityService`. Otherwise it uses the `Service_12C` client. Inside each branch, `account_model.Account_Type` decides what to fetch. For a group it calls `getGroups`. For a user it calls `getMembers` in 10g, and both `getGroups` and `getMembers` in 12C. For a 12C role it collects the role's groups and members. Every returned account gets a type string from its numeric `accountType`. In 10g, 0 means group and 1 means user. In 12C, 0 means group, 1 means role and anything else means user. That string goes into each `OBIEEAccounts` entry.

The problem is naming, not logic. `OBIEEAccountType` and `SupportedOBIEEWebServiceVersion` are being reduced to one set of member names used across the data layer. The sibling loaders are moving from `USER`/`APPROLE`/`CATALOGROLE`/`PRIVILEGE` to `Users`/`Roles`/`CatalogGroups`/`Privileges`. The SAP loader is moving from `Group`/`User` to `CatalogGroups`/`Users`. This file still says `Group`, `User`, `Role` and `Ver10g`, so it will not compile once the enums change.

I could keep the old names as extra enum members with the same underlying values. That would make this file a no-op. I'd rather not. Enums with duplicate values give unreliable `ToString()` results, and this code depends on `ToString()` to build type strings. It would also keep exactly the naming mess we are trying to remove. So I am renaming every reference here.

The renames themselves:
- `Group` becomes `CatalogGroups`.
- `User` becomes `Users`.
- `Role` becomes `Roles`.
- `Ver10g` becomes `Version5`.

The version mapping needs care. Another loader maps its old `OBIEE_10G_WEBSERVICE` check to `Version5`, and the 11g check elsewhere becomes `Version6`. So `Version5` is the value that should keep sending this method to the `Service_10G` client. I will leave the fall-through to `Service_12C` alone. The numeric `accountType` mapping inside each loop must stay exactly as it is; only the enum member names around it change.

One effect goes beyond the compiler. The type strings stored in `OBIEEAccounts` come from `ToString()`. After the rename they read "CatalogGroups", "Users" and "Roles" instead of "Group", "User" and "Role". Any consumer that compares those strings or parses them back into the enum probably needs a look. That includes UI filters, saved data, and helpers like `LoadEACHAccountDetails`, which receives `OBIEEAccountType.CatalogGroups.ToString()` as an argument. Parsing with `Enum.Parse` will still round-trip. A hard-coded literal "Group" or "User" elsewhere would not match. I also need to update the remaining references across the project, and check that the integer casts such as `(int)OBIEEAccountType.Users` still give the values those callers expect.

For tests, I want to cover a few things:
- A 10g model with `Version5` reaches the 10g client path.
- A group query returns members typed "CatalogGroups" for `accountType` 0 and "Users" for 1.
- On the 12C path, a role query types 0, 1 and 2 as "CatalogGroups", "Roles" and "Users".
- Any non-`Version5` version still reaches the 12C path.
- Stubbing the security service so the mapping can be checked without a live server would be useful.